When the shop runs low on unseen consumables (fewer than three candidates), rolling a random shop item resets the data log. Crystals already spent in the session are then lost. The player's spent crystals should survive that reset.

In the random shop-item roll, the code collects consumables that have not appeared and are not excluded from shops. If fewer than three remain, it calls DataLogManager.SetupDataLog() and then picks from the list it already gathered. SetupDataLog probably rebuilds state from what is stored on disk. Anything changed since the last save, such as the crystals already spent, is probably dropped by that reload. The simplest fix is to call DataLogManager.SaveDataLog() right before the setup, so the reload starts from current data. I could instead try to carry the crystal count across by hand, but that would miss other unsaved fields. I still need to check whether SaveDataLog has side effects worth caring about when it runs in the middle of a roll.

The pick still draws from the list gathered before the reset. With the count below three, that list may hold only one or two items, or none at all. A test should drain candidates below three, spend crystals, roll an item, and then assert that the crystal total after the reset matches what it was before the roll.